The app is getting its own exception types for server failures and business rules the user must act on. Once they exist, the registration screen's error handling for saving and for validating the postal code (CEP) must still catch every failure, report it to analytics and show the friendly error message, and the project must keep compiling.

This view model has two catch blocks written as `catch (Exception e)`. One is around the save command and reports with the tag CADASTRO-VIEW-EXECUTAR-SALVAR. The other is around the CEP check and uses CADASTRO-VIEW-VALIDAR-CEP. Both send the exception to `IAnalyticsService.SendException` and call `ExibirMensagemAmigavelErroNoApp`. The new exception types go into a namespace named Exception directly under Radio.App. Inside namespace Radio.App.ViewModels, C# looks through the enclosing namespaces before it uses the file's using directives. So the bare name `Exception` will find that namespace instead of the System type, and these catch clauses will stop compiling.

Renaming the namespace would avoid this, but it is already used by the new types. A using alias only works if it is placed inside the namespace, and it would have to be repeated in each file. Writing `System.Exception` fully qualified is explicit and matches how the analytics interface declares it. I will make the same edit in every other view model that catches `Exception`. How the errors are handled stays the same. A test should confirm that a failure in save still reaches SendException with its tag and shows the friendly message.